When a new council ruler shows up, the announcement box appears before the player's law power for that council is known. Its reward cards and the law vote then reflect stale power, and the law vote can stay closed. Also, after returning to the city (for example from the moon base), the moon and offers buttons stay hidden even though their info is already loaded. Both should work again.

Today, when the council info arrives and `newCouncil` is true, the code calls `NewRullerMessageBoxView.SetPopup(info.ruler)` and starts `WaitPassivePopuopForShow` right away, and only then fetches the profile summary, moon info and offers. The player's law power in the new council comes back with the progress upload's reply. So the box's cards and the law's vote are computed before that power exists. The fix is to call `Progress(false, ...)` and, in its reply, show the box (guarding `Game.Instance` again, because the scene may have changed) and invoke `callback(info)`. Then I return early so the callback is not called twice. I chose to chain on the upload rather than reading some cached power, because the server is the source of that value. The other fetches still start before the upload so they are not delayed.

Separately, each city load hides the moon and offers buttons, and they reappear only when their info request completes. If `MoonInfo` or `Offers` is already cached, nothing re-requests it, so the buttons stay hidden. I add else branches: activate `MoonButton` when `MoonInfo` exists, and `OffersButton` only when `Offers.Count > 0`. The test scene builder needs an offers button wired to the game. Tests should check that the law vote is open after the box, that the announced card levels follow the uploaded law power, and that the offers and moon buttons work after returning from the moon.